Recording a payment item offline fails with an error whenever the order already holds a stored pay item whose PayCardNo is null. The duplicate check should treat such rows as non-matching, so that legitimate payments still get saved instead of being rejected by an exception.

Today the duplicate guard runs Find over _sqlPayItemResult.Data and calls f.PayCardNo.Equals(payItemData.PayCardNo) on each stored row until one matches. When a stored row has a null PayCardNo, that call throws. According to the existing comment, the surrounding catch then turns the exception into an error result. So an order that holds one such row cannot take a new payment at all, even when nothing duplicates it. The intent is to stop the same PayCardNo being recorded twice, and a null stored value can never be that duplicate. I'll add a null check on f.PayCardNo before Equals. That keeps the current exact, case-sensitive comparison and the same error message for real duplicates. I'm leaving out string.Equals with a comparer, because that would also change what happens when the incoming PayCardNo is null.

The SmartPosPro offline proxy has the same Equals call in its Find lambda and a comment describing the same throw, so it needs the same guard to keep the two from drifting apart. Tests should cover three cases. First, an order whose stored rows include a null PayCardNo still accepts a new, different card number. Second, a true duplicate is still rejected with the "已存在支付单号" message. Third, an incoming null PayCardNo against stored null rows is not flagged as a duplicate.